Three problems in the order-notes screen. When I query one order and then another, group ownership from the first order carries over, so a group with no owner on the new order can stay locked. Saving a group writes and locks whichever group was last put into edit mode, not the group whose button I clicked. Generating a report kills every running Excel process, which closes workbooks users have open in other Excel windows and loses their work. Each order should start with clean ownership, saving should act on the clicked group, and reports should leave other Excel windows alone.

After the query, the code merges the result into setUI and walks the VKPOS rows. It pads each owner name to 8 characters and stores it as the UserID of the matching XEditablelines entry. Nothing clears those entries first. So an entry that had an owner on the previous order keeps it when the new order names no owner for that group, and the group stays locked. The fix is to reset every XEditablelines entry's UserID to an empty string before the VKPOS loop. An empty owner should then mean the group is free to edit. I still need to confirm that the locking logic treats an empty UserID as free and not as a mismatch with the logged-in user.

In btnUpload_Click the save branch uses the field UserGroup, which is set on the edit click. If the user starts editing one group and then clicks save on another group's button, the wrong group is written by UpdateTXTKON and locked by EndEdit. The handler already works out a group for the clicked button, probably from myButton.Tag as myUserGroup. I'll use that value for m_Data.UserGroup, UpdateTXTKON and EndEdit, so the save always follows the button that was pressed. The summary comment has to say this too.

GenerateReport kills every process named EXCEL. I'll narrow that to quitting only the Excel application started by the previous report, through m_DataX.exAgent._app.Quit(), and only when m_DataX is not null, which covers the first report. Edge cases: _app might be null, or Excel may already be closed because the user shut it. Quit could throw in those cases, so that needs a check. I also need to look at whether leftover COM references keep the process alive. A test should check that ownership does not leak from one order query to the next, that saving writes and locks the clicked group after a different group was edited, and that an unrelated Excel window survives report generation.